Some local names in the dialog code say the wrong thing. The layout grid in the monthly payout and flexitime start dialog is called `tisch`, which in German is a piece of furniture, not a grid of rows and columns. The comment just below it already calls it "die Tabelle". In the export options, a horizontal panel holding the two PDF radio buttons is called `pdfform`, which reads like a window or form. Anyone reading the code has to stop and work out what these things are. I want names that match what each control is, with no change in behaviour or layout.

The dialog constructor builds a TableLayoutPanel with two columns and seven auto-sized rows. The first column is 260 pixels wide and the second takes the rest. The panel is held in a local named `tisch`. Every row goes through it: the explanation label spanning both columns, the payout label and its numeric field, the flexitime heading, the start-date picker and the start-balance field, and then the button row spanning both columns. The comment next to it, about Mono's TableLayoutPanel shortening fixed-width fields, already says "die Tabelle". So the code calls the same object one thing and the comment another.

The trouble is only the name. "Tisch" is the German word for a table you sit at, and it does not describe a layout grid. Someone new to the code can read `tisch.Controls.Add(...)` and wonder for a moment whether it means some domain object. The export options have the same problem. `pdfform` is a FlowLayoutPanel holding `wahlPdfEine` and `wahlPdfJe`, and it goes into `formatbereich`. The name suggests a Form. Its neighbour, `formatbereich`, already uses the -bereich suffix for this kind of container. I will rename the grid to `tabelle`, which matches the comment, and the PDF panel to `pdfbereich`, which matches how the sibling panel is named.

I could also leave the names alone and add a comment explaining them. That would only pile more text onto a name that is still wrong. I could go for a more descriptive compound such as `layoutTabelle`, but the local lives in one constructor and the plain word is enough there. Renaming the types or pulling the layout into a helper is out of scope, because nothing about the structure is wrong.

Since this is a pure rename, the risk is a missed reference or a clash with a name that already exists. In the dialog I have to catch every use of `tisch`: the ColumnStyles and RowStyles setup, the `Controls.Add` onto the form, each row's `Controls.Add`, and each `SetColumnSpan`. I also need to check that no other local or field named `tabelle` is in scope in that constructor. In the export code, `pdfbereich` also has to replace the name in the `Tooltipstil.FuerFenster` call, not only in the two `Controls.Add` calls and the add into `formatbereich`. The compiler will flag any leftover old name. A clash would show up only if the new name hid a field, so that needs a look. Any other files where the same word is used for a layout panel should probably get the same treatment so the naming stays consistent, and I need to go through them.

Nothing else moves. The padding of 14, the column widths, the row count, the cell positions, the spans, the clamping of `feldAusbezahlt.Value` and the start-balance value, and the enabling of `feldGleitzeitStand` from `feldGleitzeitAm.Checked` all stay exactly as they are. So do `AcceptButton` and `CancelButton`. The same holds for the PDF radio buttons' text, checked state, flow break and tooltips.

For verification, the build must succeed. Opening the payout dialog should give the same layout, under Mono as well, where the fixed-width field behaviour matters. Opening the PDF export options should still show both radio buttons on their own line below the orientation choice, with their tooltips. If there are UI tests that find controls by structure rather than by variable name, they should pass unchanged. A test written to depend on local names would not be useful.